Several spots in the UI and tray code carry casts that do nothing. The dependency property registrations on the setting outcome overlay wrap their default values in casts to the type they already have. The property setters cast `value` to its own type before storing it. The tray's message handler casts `wParam.Value` before comparing it with 1. These casts clutter the code, probably trip redundant-cast analysis, and make readers wonder whether a conversion matters. I'd like them removed, with defaults, stored values and the first-time update notification all behaving exactly as they do now.

In `SettingOutcomeOverlay`, three dependency properties are registered with `PropertyMetadata` defaults. `ModeProperty` defaults to `SettingInputMode.Single`, wrapped in an extra cast to `SettingInputMode`. `IsInteractiveProperty` and `IsTwoStateProperty` default to `false`, wrapped in a cast to `bool`. Each matching setter passes `(SettingInputMode)value` or `(bool)value` to `SetValue`. Since `value` in those setters already has the property's type, every one of these casts is a no-op.

The one thing I must keep intact is the runtime type of the boxed default. A dependency property's default has to match its registered type, and a subtle change here could cause trouble. Here that is not a risk. `false` is already a `bool` and `SettingInputMode.Single` is already a `SettingInputMode`, so the object handed to `PropertyMetadata` boxes the same type as before. The same holds for `SetValue`: the argument is boxed as the property's own type either way. I would only need to keep a cast if a default were written as a bare integer literal for the enum, and that is not the case. So I am simply dropping casts rather than rewriting the defaults some other way, such as `default(...)`. That keeps the registrations readable and the intent obvious.

In the tray host, the `JaltanixCheckedMessage` branch compares `(nint)wParam.Value == 1` to decide whether to show the update notification. That notification should appear only the first time a version is found. The cast is probably redundant because `Value` is likely already `nint`, but I still need to confirm the declared type of `wParam.Value`. If it were unsigned or some other type, dropping the cast could change which overload or conversion applies. If it is `nint`, the comparison with 1 is unchanged.

Nothing else should need to change, although other places may have the same pattern. For tests, I'd pin down three things. A fresh overlay should report `Mode` as `Single` and both booleans as `false`. Setting each property should round-trip through the getter. The tray should show the notification when `wParam` is 1 and stay quiet otherwise.